When no real extension is found for a device, AsyncGetAttribute returns silently and never calls the supplied handler. A caller that waits on that event never gets a reply. The sync GetAttribute already fails loudly in this case. The async path should also fail up front, so callers learn right away that the attribute cannot be read this way.

Right now AsyncGetAttribute calls GetRealExtension(onlineCore), and when that returns null it simply returns. The attributeEventHandler is never invoked, so a caller waiting on it hangs or times out with nothing to say why. GetAttribute handles the same situation by throwing NotSupportedException, and SupportsAttribute returns false. The async path is the odd one out, and its quiet return is the worst of the three choices because the caller cannot detect it.

I could raise the handler with some failure result instead. I don't know of a suitable AcfOnlineAccessEventArgsBase to build here, though, and I would be inventing a result code. Throwing NotSupportedException matches the sync path and is the smallest change. I also update the comments on both methods so they describe the new shared behaviour. Callers of AsyncGetAttribute that relied on the quiet return probably need a look, and SupportsAttribute remains the way to check beforehand. A test should cover two cases: a core with no resolvable extension must throw NotSupportedException and never call the handler, and a core with an extension must still forward the request to it.